Some web pages and controls refer to the web privilege-checking types through a short relative `Security.` qualifier. Now that user context also lives in a shared `Privobex.Security` namespace, that short name is no longer clear. These references should point at the web security namespace without ambiguity, so the project builds and privilege checks behave as they do now.

EditRepositoryMonitorPage implements `Security.IPrivilegesValidator` and gives it an explicit `ValidatePrivileges` that is deliberately empty. The page-level check is skipped this way because the real checks run in CreateChildControlsAsync, once the monitor's scope is known. The bare `Security.` prefix works only because of how C# looks up names from the page's nested namespace and its usings. With `Privobex.Security` now holding `UserContext`, more than one `Security` namespace can probably be reached. That can make the name ambiguous or bind it to the wrong namespace.

I could add a using alias instead, but spelling out `Privobex.BuildMaster.Web.Security` keeps each site self-contained. It also matches the same fix I am making in ListCalendarsPage and InfrastructureSyncWarningBox. I have to change both the base-type list and the explicit interface implementation. If they named different types, the explicit method would no longer implement the interface. Other uses of `Security.` elsewhere still need a look. A build should confirm the name resolves. A test should confirm the page still counts as an `IPrivilegesValidator`, so the page-level check stays empty and the scoped checks still run.